When a package has no declared entry point and falls back to its gui_app.py module, the generated launcher runs it as a console script, so a console window opens for what is a GUI application. A gui_app.py fallback should launch as a GUI script, while the app.py and __main__.py fallbacks keep running as console scripts.

When no entry point has been resolved yet, the code checks basePackagesDir/packageName for app.py, then gui_app.py, then __main__.py. Each match builds a PythonEntryPoint with the function "main" and never sets a script type. The nearby comment says all of these run as console scripts. For gui_app.py that is the wrong choice: the filename itself says the module is a GUI program, so launching it as a console script brings up an unwanted console window.

I will set ScriptType to ScriptType.gui with an object initializer on the gui_app entry point only, and reword the comment to match. I am not adding another constructor argument, because the initializer keeps the other call sites as they are. I still need to check that the launcher-generation code reads ScriptType and picks the GUI launcher when it is gui. A test should cover a package that contains only gui_app.py and confirm the result has ScriptType.gui. It should also confirm that a package with both app.py and gui_app.py resolves to app and stays a console script.